In the install directories step, browsing for the cache folder opens the dialog at the app install folder, not the current cache folder. The free-space display can also crash when a path's drive letter differs in case or matches no drive. Both should just work.

The folder picker always sets InitialDirectory to AppInstallDirectory, even though the method already receives a directoryType string that says which folder is being chosen. When directoryType equals nameof(CacheInstallDirectory), I want the dialog to open at CacheInstallDirectory, and at AppInstallDirectory otherwise. A small conditional on that existing argument is enough, and it keeps the rest of the dialog setup as it is. GetTotalFreeSpace uses First with an exact match between DriveInfo.Name and Path.GetPathRoot(path). A lowercase drive letter such as "c:\" therefore finds nothing and throws. So does a path whose root is empty or belongs to no listed drive.

I am switching to FirstOrDefault with a StringComparison.OrdinalIgnoreCase match. Then I take TotalFreeSpace through a null-conditional and pass the nullable result to FormatSize. FormatSize probably needs a look to confirm it accepts a long? and renders null sensibly. A drive that is listed but not ready is not handled by this. Tests should cover a lowercase drive letter, a path on a drive that does not exist, and the cache picker opening at the cache folder.